The game still uses the XNA 3.x graphics API, so it no longer builds against XNA 4.0. In this unit class that shows up as the BasicEffect constructor that takes an effect pool, the old DynamicIndexBuffer argument order, and effect and pass Begin/End calls. The code needs to compile and render under the 4.0 API. The worm bounding-box wireframe should still draw as it does today.

This class creates a BasicEffect with a null effect pool in its setup routine. For worm units it draws a wireframe box: eight VertexPositionColor corners and a 24-entry short index list, drawn as 12 lines with DrawUserIndexedPrimitives, wrapped in basicEffect.Begin/End and pass.Begin/End. XNA 4.0 has dropped effect pools. It also reorders the DynamicIndexBuffer constructor so the element size comes before the count, and it replaces the Begin/End pairs with EffectPass.Apply. I'll use the single-argument BasicEffect constructor, pass IndexElementSize.SixteenBits, 24, BufferUsage.WriteOnly in the new order, and call pass.Apply() before each draw, with the whole Begin/End bracket gone. The same draw call works, because DrawUserIndexedPrimitives with VertexPositionColor takes its declaration from the vertex type. The other files in this migration follow the same Begin/End-to-Apply pattern.

The SwarmData.Managers using directive looks unneeded now, so I'll drop it. I should still confirm nothing in the file depends on that namespace once it builds. The per-call DynamicIndexBuffer is probably never used by the draw, since the indices are passed as a user array. I'm keeping it as it is rather than widening the change. The test that matters is a build against 4.0, plus a look at a worm to confirm its box still appears with twelve edges and the same colors.